In the XamlDocer source, several local variables and parameters are spelled "Docker" even though the project's own naming uses "Docer". Examples are fieldDockerNode, propertyDockerNode, dockerTypeNode, and the dockerNodeName and dockerNodeNameSpace parameters of WriteTypeMemberNode. The mixed spelling makes the code harder to search, since a search for "Docer" misses these names. It also suggests a link to Docker that does not exist. I want the names to use the consistent "Docer" spelling, with "Namespace" cased as one word in the parameter name. Generated output and behaviour must not change.

The type-reflection passes loop over fields, properties, constructors, methods and events. Each loop gets a TypeMemberDocerNode from docerNodeType.FindOrCreateTypeMember and fills in BindingFlags, Attributes, DeclaringType and, except in the constructor loop, DataType. The locals holding those nodes are named fieldDockerNode, propertyDockerNode, constructorDockerNode, methodDockerNode and eventDockerNode. The surrounding code calls the same things docerNodeType, DocerNode and TypeMemberDocerNode. The cref resolution code uses dockerTypeNode and dockerMemberNode for the results of DocerTree.Instance.FindDocerNode and FindTypeMemberDocerNode. WriteTypeMemberNode takes dockerNodeName and dockerNodeNameSpace.

The cause is a recurring misspelling of the project's own "Docer" naming, plus one odd casing. It has no effect on behaviour. It does hurt readability and grep, and each new piece of code tends to copy whichever spelling sits nearby.

I will rename each identifier to the "Docer" form, for example fieldDocerNode, docerTypeNode and docerMemberNode. The two parameters become docerNodeName and docerNodeNamespace. I considered shorter names such as fieldNode or typeNode, which would also fix the inconsistency. I prefer the minimal spelling correction: it keeps the pattern the code already uses (docerNodeType sits right beside these names), so the rename stays mechanical and easy to review. For the namespace parameter I take the single-word "Namespace" casing, which matches .NET convention and the "Namespace:" label the method writes.

Every renamed identifier is a method-local variable or a private method's parameter. No public surface changes, and other files need no edits. Inside WriteTypeMemberNode I have to update every use of the parameters. That means the title line, the breadcrumb span and the "Namespace:" paragraph, or the method won't compile. Callers pass arguments by position, so they are probably unaffected. Any call that uses named arguments with the old parameter names would break, so I still need to search the project for "dockerNodeName:" style call sites. I also need to check that none of the new local names clash with an existing variable in the same scope. For example, docerTypeNode must not shadow anything inside the cref-handling method, and each *DocerNode local lives inside its own foreach body, so those should be fine.

String literals and HTML output stay exactly as they are. Only identifiers change, so the generated pages should be byte-for-byte identical. The sort delegates over PropertyMember, MethodMember and EventMember, and the member-kind fallback logic for F:, P:, M: and E: prefixes, are untouched. After the rename I will search the file once more for any remaining "docker" text, in either case, to confirm nothing was missed.

A test for this is about preserving behaviour, not adding any. The existing build must compile cleanly. Running the generator over a sample assembly with its XML documentation file should produce the same HTML as before. The checks should cover member pages where the title reads "(kind for TypeName)", the Namespace paragraph, and links built from see-cref resolution for both the type path and the member path. A plain output comparison before and after the rename is enough to pin this down.